The fade flags in AudioManager are misnamed. The booleans that drive the fade-in and fade-out of the birds ambient loop are called AmbientLoopFoglieFadeIn and AmbientLoopFoglieFadeOut. That suggests they belong to the separate foliage loop, AmbientLoopFoglie, which they never touch. Anyone reading or extending the class can easily wire a foliage fade to the wrong flags, or think foliage fading already exists. The flags should be named for the birds loop they actually control, and behaviour should stay exactly as it is.

The class has two ambient sources, AmbientLoopBirds and AmbientLoopFoglie, plus two private booleans that Update reads every frame. When the fade-in flag is set, Update raises AmbientLoopBirds.volume by Time.deltaTime, clamps it at AmbientLoopBirdsVolume and clears the flag. When the fade-out flag is set, it lowers the volume to zero, clamps it there and clears that flag. The public methods FadeInAmbientLoopBirds and FadeOutAmbientLoopBirds set one flag and clear the other. Every use of these flags concerns the birds source, yet the names say "Foglie". That mismatch is the whole problem.

My fix is a plain rename to AmbientLoopBirdsFadeIn and AmbientLoopBirdsFadeOut, applied to the declarations, to both branches in Update and to both public methods. I am deliberately not adding real fade support for the foliage loop here. That would be new behaviour, and this is only meant to make the names tell the truth. Because the fields are private, the rename stays inside this class. Callers use the public method names, which do not change, so nothing else should need editing. A project-wide search for the old names is still worth doing in case something reaches them by reflection or string lookup.

Behaviour stays identical, including the existing quirks. The fade-in stops only when the volume goes past the target (a strict comparison), while the fade-out stops at zero or below. A simple check would call FadeInAmbientLoopBirds, step Update and confirm the volume rises to AmbientLoopBirdsVolume. It would then call FadeOutAmbientLoopBirds and confirm the volume falls to zero, and finally confirm the foliage source's volume is never altered.